When a locker download is deferred until that locker mounts, the resume is lost if a different locker mounts first. The wait also wipes every other subscriber to the mount event. Downloads should resume when their own locker mounts, and other listeners should keep working.

Right now, when `hasToOffloadAll` is false, `DownloadLocker` attaches an anonymous lambda to `_lockerService.AfterLockerSuccessfulMount` and then calls `ChangeLocker`. The lambda runs the second pass only if `locker.Path` matches the mounted path. Whether or not it matches, it then sets the event to null. So the first mount of any locker tears the handler down. If another locker mounts before ours, our download is never resumed. The null assignment also drops every unrelated subscriber.

I'll keep the handler in a local `Action<string>` that I declare as null first, so the lambda can refer to itself. I'll unsubscribe with `-=` only inside the path-match branch, before the second `DownloadLocker` call, so a re-entrant mount can't fire it twice. Non-matching mounts leave it attached.

One edge case: if our locker never mounts, the handler stays attached. I accept that.

A test should mount a different locker first and check that the download still resumes on the right mount. It should also check that a second subscriber still fires afterwards.